Storing a BOShop throws a NullReferenceException when nothing has read or set its Contact first. Both an update and a fresh save fail this way. Storing a shop should work no matter which properties the caller touched beforehand. Callers should not have to warm up Contact.

The BOShop constructor leaves _contact null. It only gets filled when the Contact getter or setter runs, and the constructor's own comment warns that CreateAndPopulate, Save and Update use the field directly. Update sets _contact.Shop and calls _contact.Store(). Save calls _contact.Store() before copying the Id into _shop.ContactId. So a shop loaded and stored without anyone reading Contact crashes in both paths. RestoreContact is probably the helper that fills _contact lazily. I'll call it at the top of Update and Save, before the contact is stored. That keeps the lazy loading instead of building the contact in the constructor, and it avoids forcing callers to go through the Contact property. RestoreContact still needs a check that it does nothing when _contact is already set, so a contact edited through the setter is not overwritten.

CreateAndPopulate still uses _contact directly, so I'll narrow the constructor comment to name only that method. Tests should cover two cases. A shop stored through Update and through Save with Contact never accessed must store without error and end up with the contact's Id in ContactId. A shop whose Contact was changed before storing must keep that change.